The packet-building code for volume, high-pass, low-pass and EQ settings is hard to scan because almost every byte assignment carries a cast it does not need. The 85 and 170 trailer bytes are cast to byte on every send, and the EQ frequency and bandwidth are cast to int just before a shift. The output-level handlers in the related form do the same with SelectedIndex. I want these redundant casts cleaned out so the protocol bytes are easier to read and compare. The bytes sent to the device must stay exactly the same.

Each handler for volume, HPF, LPF and EQ fills SndBuf one byte at a time, then hands it to UDP.UDP_Send with SndBufPnt as the length. Every single-setting packet ends with the same two trailer bytes, 85 and 170, and today each one is written as an explicit (byte) cast of an integer literal. The EQ handlers also write the high byte of EqFreq and EqBandwith as (byte)((int)X >> 8). In one place the spacing is uneven, as in "( (int)EqFreq". None of these casts changes a value. They are noise that makes the real structure harder to see: header, speaker number, payload, trailer.

The trailer casts can go because 85 and 170 are constant int expressions inside the byte range. C# converts a constant that fits the target type implicitly, so assigning the bare literal to a byte array element compiles and stores the same value. I am keeping the decimal literals and the existing comment about "85 and 170" so nothing drifts. I considered switching to 0x55/0xAA to match the related form, which writes 0xAA into its own buffer, or pulling the trailer into a shared helper. Either would be a larger edit than this cleanup needs, so I leave both alone.

The inner (int) before the shift needs more care. I still need to confirm the declared type of EqFreq and EqBandwith. They are probably int already, since the low-byte line casts them straight to byte. If they are any integral type, dropping the cast is harmless. For short or ushort, the shift promotes to int anyway. For long or uint, the shift stays in that type, and the outer (byte) still keeps the low eight bits of the value shifted right by 8. If either variable turns out to be float or double, the build will fail, because >> is not defined on floating point. That is a clear signal, not a silent change, and in that case I would keep the conversion. The outer (byte) casts on the shifts, on the Value-based bytes and on the 0.3 volume scaling all stay. Those narrow from int or double and are needed.

The companion handlers for the OutputSetCh1 to Ch4 controls cast SelectedIndex to int before storing it in an int local. SelectedIndex is probably already int on that control, which I should confirm, so that cast goes the same way. The logic that maps indexes 0..3 to the stored 35/50/70/100 values stays as it is.

Edge cases are few, because this is meant to change nothing at run time. A negative EqFreq would shift the same with or without the no-op int cast. The trailer values are well inside 0..255. The low-pass and high-pass repeat blocks inside the conditional branches get the same treatment as the top-level ones, so the file stays consistent.

A test should check that the bytes sent are unchanged. For a fixed set of slider values, including a boundary volume, HPF and LPF values whose high byte is nonzero, and positive, negative and zero EQ gains, the buffer and length passed to UDP_Send should match the current output byte for byte. The last two bytes should still be 85 and 170. The EQ packet should carry the frequency and bandwidth split into high and low bytes exactly as before. A clean build is itself a check on the EqFreq and EqBandwith types.